In the prefab symbol dialog, when a user selects a symbol in the list without clicking or double-clicking it (for example by keyboard) and then presses OK, the returned symbol is stale or empty. SelectPrefabSymbol should return the symbol that is actually selected when OK is pressed.

Right now m_pSelectedSymbol is set only when an item in lvwSymbolInfo is clicked or double-clicked, and the OK handler's else branch just sets DialogResult to OK. If the selection changes some other way, such as arrow keys, or through any route that skips those handlers, OK hands the caller whatever was last clicked, or null. The surest fix is to read the selection again at the moment of OK, not to add more event hooks. The else branch probably runs only when an item is selected, so SelectedItems[0] is available there, though I should confirm the guard above it.

In the OK path I take the first selected item's Tag as an XMLAOSymbolInfo. I assign its XMLSymbolObject to m_pSelectedSymbol, or null if the Tag is not that type. I also update the field comment to say it is set at OK too. A test should select an item without clicking it, press OK, and expect that item's symbol back.